When the ground raycast under the car hits nothing, such as when the car is high in the air, the car is treated as grounded. A missed ray should count as airborne, so that air controls like spinning with A work.

The raycast from `raycast.position` straight down reaches only `distToGround`. `distance` is computed as `hit.point.y` minus the car's y without checking whether anything was hit. On a miss, `hit.point` is probably the zero vector, so `distance` becomes the negative of the car's height. Anywhere above y = 1 that falls below -1, the `!(distance>=-1)` test fires, and `isgrounded` is set true in mid-air.

I guard on `hit.collider` and use 0 on a miss. Zero lies above -1, so per the existing comment it reads as in the air. This leaves the threshold and the exactly -1 case alone, and I don't need to restructure the grounded branches. I update the comment to cover the miss. A test should put the car well above the ground, for example at y = 20, hold A, and assert positive angular velocity. The track scene needs real ground under the tyres so grounded cases still register hits.